In AudioEvents, the music-loading paths compute a local count of Android music cuts from AudioDatabase and then never use it. This is dead code that does extra database lookups and adds noise. Remove it without changing how music is initialized or loaded.

There are two places where a music entry is found and loaded. In the first, an int num is built by calling AudioDatabase.Instance.GetAudioData(types[0]) twice, once for a null check and once to add androidMusicCutsNumber. In the second, num is read directly from GetAudioData(types[0]).androidMusicCutsNumber with no null check, so a missing entry there probably throws before the player is touched. In both places num is never passed on. The player always gets Initialize(1, NativeAudioType.Music) and then Load(types[0], true), and the second path calls UnloadAll first. So the value is unused, and in the second path it can cause a failure.

I could try to wire num into Initialize, but nothing in the surrounding code says the cut count belongs there. The hard-coded 1 is the behavior that works today, so I am removing the unused computations and not inventing a new use for them. No other file needs to change. A test should confirm that music still loads in both paths. It should also show that the second path no longer fails when GetAudioData returns null for a type that still has an entry.